Three things go wrong in the app. Opening a hologrampro:// deep link can build the content URL before the Adjust ID exists, which leaves adjustId empty. That URL is also requested over plain http instead of https. And an FCM push with no "deeplink" entry or no notification body crashes the messaging service. The content URL should use https and carry the real Adjust ID, and data-only or deeplink-less pushes should be handled without a crash.

In the activity that builds the content link, the loop that waits for the Adjust ID calls Task.Delay(1000) and never waits on the result. It spins through its retries almost at once and usually gives up before Adjust.Adid is filled in, so adjustId goes out empty. I add .Wait() so each pass really pauses. I keep the bounded retry counter, so launch cannot hang forever. The link prefix also changes from http to https. In the messaging service, OnMessageReceived indexes message.Data["deeplink"] directly and dereferences GetNotification().Body. A data-only message or one without a deeplink therefore throws. I switch to TryGetValue with an empty-string fallback and use notification?.Body. This follows the existing notification local and does not add a separate guard path. Other callers of SendNotification probably need a look for null bodies.

The tests should pin this down. After Device.Launch, Adjust.Adid is non-empty and equals the adjustId query parameter of the stored "Content" link, and that link's scheme is https. In the notification test, a second message with only a "campaign" key and no notification must not throw. The stored "fbdeeplink" should still read the earlier promo URL, and the output after "Browse with" should contain the FCM message log line. That second check shows the data-only message was handled rather than silently dropped.